The same per-needle data kinds are named inconsistently across the codebase. Color, symbol, needle action, stitch length and system modification data appear in several spellings: upper-case with underscores, "Per Needle" suffixes, plurals, and short forms. Callers should use one uniform set of NeedleDataKind names that match their INeedleData* interfaces, so lookups read consistently and are easier to find.

In this file the knit-row loop fetches front and rear color indexes with NeedleDataKind.COLOR_FRONT and COLOR_REAR, and the search-row check reads symbols with NeedleDataKind.SYMBOL_ID. Other call sites refer to the same data as ColorFront, ColorIndexFrontPerNeedle, FrontColorIndexes, Symbol, SymbolIDs or SymbolIdPerNeedle. So one concept has many spellings and no clear way to pick the right one. I'm settling on names that mirror the interface suffix: ColorIndexFront, ColorIndexRear, SymbolId, NeedleActionFront/Rear, StitchLengthIndexFront/Rear, SystemModificationFront/Rear and JacquardKey. That way the generic argument and the enum member always read alike. I'm keeping the call shape, GetOrDefault with a kind argument, and changing only the member names.

Here that means three identifiers in two spots. The range logic, IsKnitRow filter and needle loop stay as they are. Every other caller, and the enum itself, has to move to the new names. It is probably worth searching for lingering old names, including in serialized data or string lookups, before dropping them. A test should pin down that each INeedleData* interface resolves through its matching kind and that color and symbol reads here return the same buffers as before.